Two multiplayer tests repeat the same six-line setup word for word. The setup makes a unique user and a room, readies the first country so it plays first, presses start, waits, and starts the scenario. Any change to how a game is started must now be made in both places, and the copies can drift apart. I want one shared way to get a started game, with both tests behaving exactly as they do now.

Two tests open with an identical sequence: MoveBuyAndEndTurnAreSentToTheOthersAndTheirHandlersApplyThem and APlayerEnteringTheRoomDuringTheGameGetsTheHostsMap. The sequence builds a user with MultiplayerTests.Unique("rt") and calls Room(user) and ReadyFirstCountryPlaysFirst. It then runs MultiplayerMenu.StartGame_Button(), "wait 3" and MapGO.instance.StartScenario(). After that, each test does its own work from the returned Steps. The first clears the log and inspects the RPC_SendAll sends. The second reads the host's map. Neither test uses the user name after setup, so the helper can keep it inside.

I'll pull the sequence into a static helper that returns the Steps, named StartedGame, with a short summary comment, placed next to the existing Tile helper. I prefer this to a base-class constructor or fixture because each test still needs a fresh unique user, and a plain helper keeps setup explicit where it is called. The helper also matches the other small static helpers in this class.

The order of the calls has to stay exactly the same, so nothing in either test's behaviour changes. No new test is needed. Both existing tests should still pass unchanged, and that is the check.